Actuator type checks in the forms compare the selected value against bare numbers such as 100 for the custom type. That makes the code hard to read and easy to get wrong. The comparisons should name the actuator type they mean, and behaviour should stay exactly the same.

In this form, the block that copies the free-text custom fields into ValveConfigStore (CustomFailPosition, CustomActOri and the rest) runs only when Convert.ToInt32(cboActuatorType.SelectedValue) equals 100. The 100 is a magic number meaning "custom actuator". The same pattern of 100, 105–108 appears in several other forms. I compare against (int)clsActuator.e_ActType.Custom instead, which keeps the int comparison. That matters because SelectedValue can be null, Convert.ToInt32(null) returns 0, and so with no type selected the block is still skipped rather than throwing. Comparing the enum directly would need a cast of SelectedValue and could change that. I add a using for MelvaRo.Classes so the enum resolves.

This only holds if e_ActType.Custom really has the value 100. I need to confirm that in clsActuator. A test should check that selecting type 100 still copies the custom fields and that a null or any other type leaves ValveConfigStore unchanged.